The modeling and parsing code, and its tests, have grown wordy. Doc comments restate what the code already says, and simple guards and switches sprawl over several lines. I want the code tightened so it is quicker to read and maintain, with behaviour and error messages left unchanged.

In ExtrudeUntilFace.Validate the class summary lists the three ways of giving extrusion length (depth, through all, until a face). The method also has its own summary that only repeats the checks below it. The negative-index guard takes two lines. Validate rejects a negative untilFace with its message, then counts how many of depthGiven, throughAll and untilFace are set, and throws unless exactly one is. I am shortening the class summary to one line saying the length must be given exactly one way. I am dropping the method summary and putting the guard on a single line with the same message text.

The logic stays as it is. A null untilFace still gets past the `< 0` comparison, and the ways count is untouched, so nothing here needs a new test. The parser and modeler cleanups elsewhere go into the same pass. The tests that already cover the error messages should keep passing with the same messages.